The module-unload path in Module1 refers to its state through opaque names, hbi and hbh, so nobody reading it can tell what the unload flag or the module-name buffer is. Those fields should have descriptive names, with behaviour unchanged, so the unload logic can be followed and maintained.

The unload routine checks hbi. If it is set, it builds a string from the native character buffer hbh, which must be null-terminated. It asks the DynamicLinker whether that module is loaded, then builds the string again and calls UnloadModule with true. The logic is fine, but hbi and hbh say nothing about their purpose. The rest of the work already replaces names like hyu, hza and hys with PerProcessInitialized, NativeInitialized and NativeStartupDone, and renames namespace b to CrtImplementationDetails. I'm renaming hbi to UnloadModuleRequested and hbh to UnloadModuleName to match.

This is a pure rename. The field declarations and every other reference to these two fields must change in step, and I still need to search the project for them. I'll keep the double string construction and the IsModuleLoaded guard as they are, so an unloaded module is never unloaded. A build, plus a check that unload still happens only when the flag is set and the module is loaded, should be enough.